The Manage Task window (Operations › Scheduled Tasks › Manage Task) behaves differently from the Scheduled Tasks tab. Opening a CA task there gives one create form with a "Target CA" picker, so only one CA is handled at a time. Its task list has different columns. A task outside the definitions, held on several CAs, shows its details stacked on one page. The window also keeps its own copy of the CA task definitions, which can drift from the tab's. The window should show the same list, the same one-tab-per-CA task views and the same run, add and remove behaviour as the tab.

Today OpenManagementWindow builds its own host panel and a menu panel. ShowPanel swaps the children of that host, and BackToMenu puts the menu back. BuildTaskMgmtMenu makes a grid with Task, Source, Status, Last Run, Next Run and Result columns, plus a hidden TaskName column. ShowRunEditor looks the key up in a private _schedTaskDefs dictionary and builds BuildSchedTaskCreateForm for a single target CA picked from a combo box. For a task outside the definitions with selected CAs, OpenOtherTask stacks a LoadExternalTaskDetailsAsync panel per CA. Its Run Now loops over the CAs with RunRemoteTask. The tab does all of this through TasksTabContext and its own detail page.

The cause is two parallel implementations. Every fix to the tab has to be copied into the window by hand, and the two definition tables can disagree on names and scripts. TaskNameFromDef also reads _schedTaskDefs. I want one path, so the window hosts the tab's context. I create a TasksTabContext inside BuildTaskMgmtMenu, bound to the window's grid, status label and buttons. Refresh then calls its RefreshTasksAsync, which probably fills in the per-CA columns. The grid keeps only Task Name and Source itself. I make the context's ezp and ezq forward to ShowDetailInPage and GoBack on the form, so that detail views and the list share one page host. The window's host becomes that _taskPageHost, with the menu docked fill inside it. ShowPanel and BackToMenu become thin forwards. I could instead keep the create form and just add a loop over CAs, but that still leaves two UIs and two definition tables.

ShowRunEditor shrinks to calling ShowTaskDetail with the shared defs and the key after the "--" prefix. "LocalBackup" still goes to ShowBackupPanel. I remove _schedTaskDefs, and TaskNameFromDef switches to defs and its TaskName func. OpenOtherTask hands off to _tasksTab.ShowExternalTask when CAs are selected. Otherwise it keeps the local schtasks /Query page with Run Now and Delete, protected by the existing confirmation and one-time code. The Back buttons on the backup and other-task panels refresh through the context instead of LoadTasksAsync.

The main edge case is ordering. A CA task's view reads each CA's state from the list, so it must not open before the list's scan is in. OpenManagementWindow becomes async. It shows and activates the window first, then awaits RefreshTasksAsync, and only then posts ShowRunEditor through BeginInvoke. Other tasks still open right away. The context is created when the menu is built, so a window that was disposed and reopened gets a fresh context tied to the new grid. An exception in the awaited refresh would surface from an async void handler, which I still need to check.

Other files change along with this. The per-CA view's Refresh callback points at the context's refresh instead of RefreshTasks. Add and Remove go through the view's own handlers instead of the first CA or DeleteSelectedTask. Run uses RunSchedTaskAndWait for that tab's CA. The view also loads the deployed task's values into the form's fields. The external-task tab keeps a status label, and its Run Now goes through the shared OtherTaskTab. The context drops its own pnlHost, pnlList and detailPage.

A test should check several things. Opening a CA task from the window shows one tab per CA, with fields matching the deployed task. It must not open before the list has loaded. Back returns to the list and refreshes it. A task outside the definitions that is present on several CAs opens the tabbed external view. With no CAs selected, it opens the local page. TaskNameFromDef should return the configured name for keys with and without a prefix.